When the gather engine looks for a step that matches the current URL, it fails with a null reference exception if any candidate step of the right DataType and DataOpeType has no Url. That happens in partial and full matching alike, and whether the candidates are child steps of the current step or top-level steps. One incomplete step can therefore stop matching for a whole page. A step without a URL should simply not match by URL, and lookup should carry on to the remaining steps without throwing.

Every branch of the step lookup follows the same pattern. It filters steps by DataType and DataOpeType.Value and then compares the incoming url, lowered and trimmed, against step.Url, also lowered and trimmed. The partial-match branches additionally require that UrlFullMatch is false and use IndexOf(...) >= 0. Both kinds of comparison call ToLower() directly on step.Url. A step that passes the type filter but has a null Url throws before the match is decided. The existing comment above the first top-level partial check already says this.

There are five comparison sites. Two are full-equality checks: one over curStep.ChildSteps and one over stepList. Three are partial checks: the first stepList loop, a second ChildSteps loop and a second stepList loop. I'm guarding each one by adding step.Url != null to the condition, placed just before the expression that dereferences it. In the partial checks it goes after !step.UrlFullMatch, so a full-match step still short-circuits first. A null-Url step then counts as a non-match and the loop moves on to the next candidate.

I considered normalising the URL at the top of each loop by treating null as an empty string. I'm not doing it, because an empty string is found at index 0 of every url. A step with no URL would then partially match everything, which is a bigger behaviour change than skipping it. Fixing the data where steps are built is another option, but I haven't checked whether those builders ever legitimately leave Url unset. The guard is local and keeps every other match unchanged. The incoming url is still lowered without a check; I haven't confirmed whether callers can pass null, so that still needs a look. I'm also replacing the outdated comment with a short note that a step without a URL is skipped.

Tests should cover these cases. A null-Url step of the matching type, in both ChildSteps and stepList, must not throw and must not be returned. A valid step placed after it in the same list must still be found. Partial and full matching must behave exactly as before for steps that do have a Url.